Saving a header-and-detail form goes wrong when a step fails. If the header of an existing record fails to box, the detail rows the user removed are still deleted. If a new header fails to box, the save throws instead of showing why. If the detail rows of an existing record fail, that existing header is deleted from the database. A failed "save and view" can also open the View form from an earlier success. The delete path leaves a session open. Failed saves should leave stored data alone and tell the user why. The sibling form needs the same fixes.

Today the header-and-detail save validates the header and the detail rows, then takes one of two branches. For an existing record (_wbb.Idobj set) it boxes the header against the cached object in objhash and then calls DelSon at once, whatever br.Ok says. For a new record it boxes the header and then reads ((IList)br.ReturnObj)[0] to reload the parent by its fatherid property, again without checking br.Ok. Only after that does it test br.Ok before calling MultSave, and there is no else branch. A header failure therefore either does damage (the queued rows are deleted) or probably throws on a missing ReturnObj (new record), and in neither case does the panel show br.Message.

MultSave has the mirror problem. When boxing the detail rows fails, it deletes idval through a separate action as a compensating step. That is right for a header this same save just inserted, but for an existing record idval is the user's stored header, and deleting it destroys data that was there before. The compensating delete should run only when _wbb.Idobj is null. SaveLook sets _savelook and calls Save, but it never resets _saveflag first. A true value left over from an earlier successful save could therefore open the View form after this save has failed.

I am keeping the current structure and adding guards instead of reworking the whole flow into one transaction. The code is built from independent action sessions created by DBFactory.CreateAction, and BoxDo manages its own sessions. A single transaction would mean changing BoxDo and the action template, and that is a larger job. So I will call DelSon only after the header boxes successfully, wrap the fatherid reload in a br.Ok check, add an else that calls cpnl.SetMsg(false, br.Message), limit the compensating delete to new headers, and clear _saveflag at the start of SaveLook. DelSon also creates an action and never closes it, so it gets a closeSession after SonDelete. Because DelEleList.Clear lives inside DelSon, skipping DelSon on failure also keeps the queue, and a retry still deletes those rows.

One edge case stays open. For an existing record whose header boxing succeeds but whose detail boxing fails, the queued rows have already been deleted and the header is not rolled back. This change does not fix that partial state, and it still needs a look. The sibling form class has the same Save, MultSave, SaveLook and DelSon shape and needs the same edits. The BoxDo change that closes sessions in finally blocks goes with this one.

Tests should check these cases. A failing header box on an existing record must not call SonDelete, and DelEleList must keep its entries. A failing header box on a new record must show the failure message and not throw. A detail failure on an existing record must leave the header row in place, while on a new record the just-inserted header is still deleted. A failed SaveLook must not open the View form even after an earlier success.